The main editor window's file has accumulated declarations it no longer needs to hold. It imports the database configuration and BouncyCastle namespaces and a Zentevik.Controls.Application alias that nothing in this part appears to need. It also declares a save/save-as enum and the shared static accessors for the view manager, gallery manager, library manager and clipboard. As the editor gains new pieces, such as the page canvas, the action list editor and the Pack & Go dialog, these should not live here. The file should keep only the start-up options and what it actually uses, and the editor should build and behave as before.

MainForm here declares the public static startWith field, the StartWith enum, a protected SaveType enum with Save and SaveAs, and a Properties region. That region holds four static getters: ViewManager, GalleryManager, LibraryManager and Clipboard. Each returns its static backing field with no lazy creation and no use of instanceLock, so callers get null until a field is assigned. The usings pull in Database, Database.Databases.ProntoConfiguration, three Org.BouncyCastle namespaces, and an alias that binds Application to Zentevik.Controls.Application.

None of this belongs to the start-up concerns this part of MainForm keeps. The new editor controls probably reach the managers through MainForm, so the accessors should have one clear home rather than sit in this file. I am taking these members and imports out of this file entirely, not just marking them obsolete. An obsolete copy would leave duplicate member names in a partial class, which does not compile. I still need to confirm that another part of MainForm declares the four properties and SaveType, or that every caller has moved off them.

Removing members changes how some names resolve, and I have to check each one. Once this Clipboard property is gone, any unqualified Clipboard access in this file binds to the Clipboard type the property returned, not to System.Windows.Forms.Clipboard, unless another partial part still declares the property. That would no longer reach the shared clipboard instance. Dropping the alias means an unqualified Application in this file resolves through System.Windows.Forms instead of Zentevik.Controls.Application, so I need to look for any remaining uses. The same goes for any leftover reference to database or BouncyCastle types here, which the compiler will flag.

A build of the whole project is the first check. It should show that MainForm.ViewManager, GalleryManager, LibraryManager, Clipboard and SaveType still resolve wherever they are used. Beyond that, a test should confirm that copying items in one pane and pasting them in another still goes through the single shared clipboard. It should also confirm that the managers return the same instance to every caller. Finally, it should confirm that each start-up choice in StartWith still opens what it names.